The daemon's scheduled jobs no longer build against the Quartz version we're moving to, because its IJob contract expects Execute to return a Task instead of void. Scheduled job runs, maintenance and reports should compile and fire on schedule exactly as they do today.

ScheduledJob.Execute currently returns void. It pulls the "jobid" entry from the job's JobDataMap, logs "Run Scheduled Job", and calls JobManager.RunJob with JobOperationType.Scheduled. The newer Quartz IJob wants Execute to return a Task, so this class, ScheduledMaintenance and ScheduledReport all stop implementing the interface. I could mark the method async and await the work, but RunJob is synchronous and there is nothing to await. An async method with no await adds a compiler warning and a state machine. So I keep the body as it is, import System.Threading.Tasks, and return Task.CompletedTask at the end.

Every early exit also has to return a task. That applies to the part of the method after the jobid lookup, which I still need to check, and to the licence check in ScheduledReport. An exception from RunJob now escapes synchronously rather than as a faulted task. That is probably fine, but it needs a look. The scheduler setup code likely also changed with the Quartz API and still needs checking. A test should fire ScheduledJob with a jobid in the map and assert that RunJob is called as Scheduled and that a completed task comes back.